In the navigation visibility-propagation code, the local boolean `currentand2sIsLast` has a garbled name that says nothing about what it tests. This makes the rule that stops propagation next to the player's system hard to read and review. It should get a name that states its meaning, with behaviour left exactly as it is.

The block starts from the player's current system. `playerSystemIsTheFirst` is true when the system visibility is spreading from is on the same MapGridY row as the player's system and exactly one column to its right. The second flag compares MapGridX and is true when the source column is greater than the target column, meaning visibility would flow back toward lower X. When both flags are true, `shouldNotPropagate` is set and `willPropagate` is cleared. The condition is correct, but `currentand2sIsLast` hides it. Its name is unclear, so I'll name it for what the comparison checks: `propagatesBackward`.

This is only a rename. I keep the comparison and the conjunction exactly as they are, and I leave `playerSystemIsTheFirst` alone because its meaning is already readable. The variable is local, so no other references need updating. Other files get similar cleanups of unclear local names at the same time. Existing propagation behaviour should be unchanged, so any test covering this rule should still pass as it does now.